The vector engine bridge in LmVect references members of the shared marking-data enums that do not match how those enums are declared: platform-compatible mode, the ASCII 0x5C/0x60/0x7E glyph options, date units, refresh timing, first-week type, lot target and unit, and function-limit keys. As a result the bridge does not build against the shared enums. Even where it does, one path treats "no compat mode" as `None` and another as `Off`. I want the bridge to use the shared enums as they are. Behaviour sent to the vector engine must stay the same: kerning, fill type, ASCII config, expiry date units, week start and first week.

Today the bridge has several rules. It sends the former kerning value to `VecLib_SetOverrideKerning` only when `PlatformCompatibleMode` is not the "unused" value, and -1 otherwise. It forwards fill type and cell skip only in the FM-style mode. It passes three booleans to `VecLib_SetASCIIConfig`, each true only when the option equals its named alternate glyph. It maps a `DateType` to engine units 1 to 5, falling back to 1. It maps `RefreshTimingType` to Monday or Sunday, and `FirstWeekType` to FirstThursday or January1. All of these compare against member names like `PlatformCompatibleMode.None`, `.FM`, `ASCIICode5C.CODE5C`, `DateType.Day`, `RefreshTimingType.Monday` and `FirstWeekType.FirstThursday`. These probably do not exist on the shared enums. The sibling code uses still other spellings, such as `PlatformCompatibleMode.Off`, `DateType.Years` and `RefreshTimingType.OnDate`.

The fix is to point every reference at the declared members. That means `NotUsed` and `LpMSZCompat`; `ReverseSolidus`, `GraveAccent` and `Tilde`; `DAY`/`WEEK`/`MONTH`/`SEASON`/`YEAR`; `MONDAY` and `SUNDAY`; `FIRST_THU_WEEK` and `JAN_1ST_WEEK`; the `FLK_*` function-limit keys; and the upper-case `LotTarget`/`LotUnitType` members. I could add alias members to the shared enums instead, but that gives duplicate values. It would also muddy anything that enumerates them for display, since `DateType` carries `LocalizedEnumDisplayName` attributes. Fixing the callers keeps one vocabulary. I have to check each pairing, though. FM becoming `LpMSZCompat` is the one rename whose meaning isn't obvious from the name, so I confirm it is the mode that should forward fill type and cell skip.

The expiry-unit switch needs week and season units, which the shared `DateType` probably lacks today. I add them as members hidden with `[Browsable(false)]`, so the vector engine can use them without the grid offering them. I still need to check that the code filling the grid's unit list honours `Browsable`. I also need to check that these new members don't land in any persisted numeric range that older data relies on. Appending them after `MIN` should keep existing values stable. The fallback to unit 1 for unlisted `DateType` values stays, so `HOUR` and `MIN` keep mapping to 1 there.

Other call sites follow the same pattern. The `Take` overloads default to `NotUsed`, `JAN_1ST_WEEK` and `SUNDAY`, which matches the "not compat" and "not Monday/not FirstThursday" branches. `new WeekSetting()` becomes `new WeekSetting(null)`, presumably because the type now takes a constructor argument; I should confirm null is the intended default there. The lot-search and expiry-offset switches get the renamed `LotTarget`, `LotUnitType` and `DateType` members, with no logic change. The truncated ASCII fallback block needs the same treatment, and I should recheck its defaults against the comment.

Tests should pin down several things. `NotUsed` yields kerning -1 and any other mode forwards the value. Only `LpMSZCompat` forwards fill type and cell skip as 1/0, and everything else sends -1. Each ASCII option gives true only for its named glyph. Each `DateType` maps to the expected unit, with `HOUR`/`MIN` at 1. `MONDAY` gives Monday and everything else Sunday. `FIRST_THU_WEEK` gives FirstThursday and everything else January1.